The COM interop interfaces for the pivot and query-table objects (PivotItems, PivotFields, PivotItem, PivotField, QueryTable and others) mark their type-library flags with bare numbers. Sometimes the number is a short cast such as (short) 4160, sometimes hex such as 0x1040 or 0x40. A reader cannot tell that these mean "dual, dispatchable interface" and "hidden member" without looking up the bit values, and the mix of styles makes the files harder to review. Every interface should state these flags by name. The compiled metadata must stay exactly the same, because these interfaces are bound to an existing COM vtable.

Today each interface carries TypeLibType((short) 4160) or TypeLibType(0x1040). Each of the five zimp_DispObj_Reserved placeholders carries TypeLibFunc((short) 0x40) or TypeLibFunc(0x40). 4160 is 0x1040, which is the FDual bit (0x40) combined with the FDispatchable bit (0x1000) of TypeLibTypeFlags. 0x40 on a function is FHidden in TypeLibFuncFlags. Both attributes have constructor overloads that take the flag enums, so I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden. The values stored in metadata are the same as before. I prefer the enum overloads to a shared named constant or a comment next to the literal, because the framework already provides the names and the compiler checks them.

Nothing else moves. The interfaces inherit _IKsoDispObj, and the doc comments stress that declaration order is vtable order, so I leave every member, including the reserved placeholders, in place. The order of arguments inside each attribute list does not matter and varies from file to file. I leave it alone to keep the edit small. The DispId values also stay untouched, even though some files write them in decimal (268435201) and others in hex (0xfffff01). This task is only about the type-library flags. The doc comment in QueryTable names TypeLibFunc(0x40) in prose, so that comment also has to say TypeLibFuncFlags.FHidden. The other interop interfaces in the namespace probably use the same literals and need the same sweep. I should search for TypeLibType( and TypeLibFunc( with numeric arguments.

A useful test reflects over each affected interface. It should check that TypeLibTypeAttribute.Value is still 0x1040, that every zimp_DispObj_Reserved method still has TypeLibFuncAttribute.Value equal to 0x40, and that the method order returned by reflection is unchanged. That pins the metadata to its current values so any later edit of this kind cannot shift it.